The serial speed dropdown (cmbVCS) on the MoniTemp Plus 2 screen is out of step with how the parametrization report reads the baud rate. The report reads 1200 bps as the first fixed rate, but the combo box offers nothing below 2400. So the report can print a VCS value that differs from what the operator picked. The dropdown should list the same rates, in the same order, that the report expects.

Right now cmbVCS is filled with the translated "Automatico" label at index 0 and then fixed rates starting at 2400 bps. The comment says indexes 1 to 6 are fixed rates from 2400 to 57600. The report reads these same indexes as a sequence that starts at 1200. That means every fixed choice is shifted by one position. It also means 1200 cannot be picked at all. The simplest fix is to insert "1200 bps" right after the automatic entry. That moves the fixed rates to indexes 1 to 7, and I'll update the comment to match. I'm not remapping indexes inside the report, because the report's reading is the reference here. The automatic choice stays at index 0, and only that first label is translated. The other labels stay literal strings.

I should probably still check the code that sends and receives configuration to the device. If it maps the combo index straight to a device code, it might still assume the old order. That needs a look before I trust the fix end to end. The test should pick index 1 on cmbVCS, generate the report, and assert that the VCS line ("Velocidade de Comunicação Serial") shows exactly the combo's current text.